The dozer's power-up animation code in PowerUps no longer builds on the current Unity version. It goes through an outdated `.animation` shortcut on the dozer's Animation reference. I want it compiling again, with the giant-dozer and idle "blok" animations behaving exactly as before.

DozerAnim is used directly as an Animation component elsewhere in this method: DozerAnim.isPlaying and DozerAnim.PlayQueued are called on it without a hop. Two checks still go through DozerAnim.animation. The giant-dozer check calls DozerAnim.animation.IsPlaying("GiantDozer"), and the idle branch checks !DozerAnim.animation.isPlaying. That `.animation` accessor is one of the component shortcut properties newer Unity removed. At best it is redundant, because it just returns the Animation on the same GameObject, and at worst it stops the script compiling.

The fix is to call IsPlaying and isPlaying on DozerAnim itself. I am not adding a GetComponent<Animation>() lookup, because DozerAnim is already the component, so the behaviour stays the same. Other files probably use similar shortcuts and still need a look. To test, confirm "GiantDozer" still queues "blok" with CompleteOthers, and that "blok" keeps restarting so it loops while the dozer is idle.